RegionAgent currently keeps its own static list of active agents and answers its own coverage queries, so agent tracking and region loading logic are split across two places. Agent tracking and coverage decisions should belong to the region loading side, leaving the agent component minimal, so that there is one place to reason about which regions stay loaded.

Today RegionAgent registers itself in a static activeAgents list in OnEnable (guarded by Contains) and removes itself in OnDisable. It exposes a read-only radius property and a Covers check that compares Vector3.Distance from its transform to a position against _radius, inclusive. Any loader probably walks that static list and calls Covers per agent. This ties lifetime bookkeeping to the component and keeps global mutable state on a MonoBehaviour. A static list like that can also hold stale entries when statics are not reset between play sessions. I am stripping the component to the serialized _radius plus AdjustRadius, which still clamps the radius at zero, and dropping the System.Collections.Generic import that is no longer used.

Tracking and distance checks are not deleted outright. They move to the region loading side. I still need to check every caller of activeAgents, radius and Covers and rewrite them to the new ownership, and confirm how the loader now reads the radius, since the public getter goes away. A test should pin down that an agent whose distance equals its radius still counts as covering a region, and that a disabled agent stops keeping regions loaded.